Signed-out visitors can post to the product create and edit actions, and those posts still reach the database and change the product list. Only signed-in users should be able to create or edit products. Anyone without a session should be sent to the login page, with nothing saved.

Right now `CreateProduct` and `EditProduct` on POST never look at the session. They read the connection settings from AppSettings into `Database` and go straight on to write. So a request with no `Session["UserId"]` creates or overwrites a product just like a signed-in one.

I'll put the same inline `Equals(Session["UserId"], null)` test at the top of both POST actions and redirect to `Login` on `Account`. The GET actions in this controller probably use that pattern already. I'm not switching to `[Authorize]`, because sign-in here is tracked in the session rather than through the framework's auth. The check has to run before any database settings are touched, so a refused request does no work at all.

The test should use an anonymous client to post a new product and an edit to an existing one. It should then confirm that the admin's last product still has its edited name, so neither anonymous post landed.